Measurement data built from images that have no connected camera, such as tile images, still needs a camera attached to it. Today nothing writes a dummy camera's settings file and its connection info for such data, so it cannot be described like real captured data. That is what's missing, and it is needed now.

Some measurement data, such as tile images, has no physical camera behind it, but downstream code probably expects a camera parameter and a connection entry on a port. The factory already produces a dummy CameraParameter through CreateDummyCameraParameter(folder, fileName). What is missing is writing that camera's ini file and building the matching CameraConnectionInfo. I add a static helper next to GetCanNotAssignedCamKeys. It creates the dummy parameter, saves the given CameraBaseParameter to cameraParameter.Camera.CamIniFile, and returns a connection info. That info has Port set to "Port" plus the port number, ProductName set to the camera's Name, and IsNoConnection false, so the dummy reads as attached.

CameraBaseParameter has no way to write a file yet. It needs a Save that produces output Load can read back, writing the specification and property elements and skipping them when they are null. I return the results through ref parameters so they fit call sites that already hold these variables. A test should check the round trip: Save, then Load, gives back the same parameters. It should also check the port string format and the product name.